In the parcel-collection form, two local variables have names that hide their purpose: `val1` holds the formatted start date for the date filter, and `myExport` says whether the Excel export of "代收包裹" includes the serial column. Give both names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

Today, when `dateTimeFrom` is checked, the code formats its value as "yyyy-MM-dd" into `val1` and passes it to a `FilterParam` with `GreaterOrEqualValue`. So it is the lower bound of the date range, and `start` fits better than a numbered placeholder. In the export handler, `myExport` is true when `lstDontCareFields` does not contain "$序列". That is, it means "include the serial column", and it is passed as the third argument to `ExcelHelper.Export2Excel`. `withSerial` reads correctly at both the assignment and the call.

Both variables are locals with small scopes, so renaming them touches only their declaration and their one use. No signatures change and nothing outside these methods refers to them. Behaviour is unchanged, so a test would only need to confirm that the date filter and the export with and without the serial column behave as before. The existing Chinese comment still matches the new name, so I leave it.